In Start_Button.OnMouseUp, the starting teleport count comes from a local variable, `filterglow`, that is set to 3 and used only once. The unclear name makes readers hunt for what it means. The reset should state the starting count of 3 teleports directly. Behaviour must not change.

OnMouseUp resets GameManager state for a new run. Near the top it declares `int filterglow`, sets it to 3, and much later assigns it to GameManager.teleports, under a comment saying each run starts with 3 teleports. The local has no other use. Its name says nothing about teleports and is unclear, so the comment carries all the meaning. Putting the 3 straight into that assignment removes the indirection. The value stays 3 and the assignment stays where it is among the other resets, so the order of resets is unchanged.

I considered a named constant on GameManager. Since the existing comment already explains the number and this looks like its only use here, an inline literal keeps the change small. The same cleanup is happening elsewhere, such as renaming `num` to `dist` in Car. A test only needs to confirm that teleports is 3 after OnMouseUp.